The TINVolTriang struct in SyroVel.Services still names its fields with Hungarian-style type prefixes (dx1, dArea, d3DArea, lP2, iDeterminant and so on). The prefixes are noisy and sometimes wrong: lP1 is a double, not a long. Please rename the fields to plain descriptive names without the type prefixes. Existing meaning, types and layout should stay unchanged, and every use elsewhere in the project should keep compiling.

TINVolTriang is a plain struct of public fields describing one triangle of the DTM decomposition. It holds three vertices with X, Y and Z coordinates, area and volume figures, two int point indices and a short determinant. Every field carries a type prefix ("d", "l", "i"), and the prefixes don't even match the types. lP1 is a double and lP2/lP3 are ints. The doc comment has to explain that mismatch. I want to drop the prefixes only, so dx1 becomes x1, lP1 becomes P1, iDeterminant becomes Determinant, and so on. d3DArea can't simply lose its "d", because a C# identifier can't start with a digit, so it becomes ThreeDArea. I'm not touching types or order, so the layout stays the same. I'm also keeping the existing casing quirks (x1/y1 lowercase next to X3/Y3) so this stays a pure rename and not a redesign.

The doc comment that mentions lP1 needs updating to say P1. These are public fields, so every reader and writer of the struct elsewhere in the project has to be renamed in step. Those usages probably live in the volume computation services and need a look. Anything that maps the fields by name, such as serialization or reflection, would also break silently and needs checking. No behaviour changes, so the check is that the solution builds and that existing volume/area results are identical.